The level-completion code in InGameController wraps `GameManager1.SharedInstance.selectedlevelno` in parentheses it doesn't need. The same clutter turns up elsewhere in the project. It adds noise, so this pass should tidy the code for readability and leave behaviour unchanged, both for puzzle and arcade progress saving.

When a level finishes, the code branches on `isPuzzleMode`. It reads either "levelfinishedPuzzle" or "levelfinishedArcade" from PlayerPrefs. If that stored value is less than or equal to `selectedlevelno`, it writes `selectedlevelno` back. Every reference to `selectedlevelno` sits inside a pair of parentheses that does nothing: it wraps a single member access, both in the `<=` comparison and as the argument to `SetInt`. I'm dropping them so the expressions read plainly. The same cleanup goes through other files: casts on already-float values, `0+0` literals, parenthesised `as` expressions, and a no-op save/restore of `GUI.color`.

This is purely cosmetic, so the semantics must not move. The comparison stays `<=`, so replaying the current best level still rewrites the same value. A missing key still reads as 0 through `GetInt`. Both branches keep their own key names. I'm not touching the odd indentation of the if/else block, to keep the change minimal. A quick check should confirm that finishing a level higher than the stored one raises the value, and that replaying a lower level leaves it alone, in both modes.